In FTServicerQuestState, the TweenPosition that bobs the quest flag is held in a local called t2, but there is no t1 or other tween nearby. The name suggests a sibling that doesn't exist and says nothing about its role. A descriptive name would make this setup easier to read and maintain, with no change in behaviour.

Right now the code adds a TweenPosition to the flag and stores it in t2. It then sets the tween to PingPong style with a duration of 1.0, moving it between (0, 2.6, 0) and (0, 3, 0). The "2" carries no meaning. A reader may look for a first tween, and the name doesn't say that this is the flag's bobbing motion. I'll rename it to tween. It is the only tween in this block, so that is clear enough without tying the name to the exact motion. The same kind of numbered-local cleanup is going on elsewhere, for example e1, ts1 and ch1, so this matches that effort.

This is a pure rename of a local inside one method. The component type, style, duration and endpoints stay the same, and so do the collider and MeshRenderer handling around it. Nothing outside the method can refer to the local, so no other code needs to change. A test would only need to confirm that the flag still gets a PingPong TweenPosition with the same from, to and duration values.